The class that sets up connections in the IO namespace keeps its pending work in a field called m_sendQueue, but nothing in it is sent. The field holds CreateConnection requests waiting to go through name resolution and setup. The name suggests an outgoing-data queue, which misleads anyone reading the state machine, the Enqueue method or the dispose logic. Please give the field a name that matches what it holds, with no change in behaviour, so the code is easier to follow and maintain.

Right now the class holds a private Queue<CreateConnection> named m_sendQueue. The constructor creates it. Enqueue pushes each CreateConnection onto it and calls PendingCompleted(null) when no m_pendingResult is outstanding. In the NotStarted state the processing loop returns if the queue is empty. Otherwise it dequeues into m_pendingCreate, builds a DnsResolved, and moves to ResolvingLocalStart. Dispose walks the queue to clean up each remaining request, then sets the field to null. None of this sends anything. The queue is a backlog of connection-creation requests, and "send" reads like a packet or datagram queue. That is especially confusing here because the class also owns a UDP Socket.

The fix is a plain rename to m_createQueue. That matches the existing m_pendingCreate field and the CreateConnection element type. I considered going further, such as changing the container or splitting out the state machine, but the only problem is the misleading name, so I'm keeping the change to a rename. Every use has to change together: the constructor, the dispose loop and its null assignment, the Count check and Dequeue in the NotStarted case, Enqueue, and the field declaration. The field is private, so code outside the class can't depend on it. Derived classes override the virtual Enqueue but can't touch the private field. Still, any reflection or debugging helpers that look up the name as a string probably need a look.

Behaviour stays exactly the same, so the existing tests should still pass. A good test to have: enqueue several requests while one is pending, and check they come off in FIFO order. Dispose should still handle whatever is left in the queue.